Several test classes each add a person through AddNewPerson.aspx in their own slightly different way. Some tick a contact group. Some handle the likely-duplicates screen and some do not. Each looks up the new PersonID by display name. The portal tests' own helper can get stuck when the page stops on the duplicates list, and it does not get the newest match by name. One shared, consistent way to add a person is wanted, so the suites behave alike and stay easy to maintain.

Today NewPersonWithLogin in PortalTests gets AddNewPerson.aspx and posts the fields with btnSave. It then reads Rows(0) of a query for PersonID by DisplayName. It never checks for the dgDupRec duplicates grid. If another contact already holds that e-mail, the person may never be saved, and the query then has no row. CommsTests has the fuller flow: group tick box, Save Anyway, and lookup by name. ContactsTests and CalendarTests each have their own thinner copy.

I'll move that flow onto WebApp as one instance method that returns the PersonID. The tick-box finder moves too, as a shared method, because CommsTests still uses it on NewTag.aspx. The ID lookup takes MAX(PersonID) for the display name, so that if a name is reused, the newest row is the one returned. That is better than an unordered Rows(0).

Each caller then only builds its dictionary. NewPersonWithLogin just takes pid from the call and goes on to LoginDetails as before. Callers in the other classes that need a role query it by PersonID rather than by name.

A test should pin down that the returned ID is the person just saved, even when an e-mail is a duplicate.